Tapping the letterbox (post) button in the lobby's bottom-left menu can fail when the lobby character panel is hidden at that moment. The letterbox should still open and be linked to the lobby main panel, whether or not that panel is active.

When the letterbox button is clicked, the handler plays the post sound and adds a Panel_Letterbox child. It then looks up the lobby main object with transform.parent.GetComponentInChildren<Panel_LobbyCharacter>() and passes it to SetLobbyMain. In Unity, the parameterless GetComponentInChildren skips inactive GameObjects. So if the Panel_LobbyCharacter object is deactivated, for example while another panel covers the lobby, the lookup returns null. Reading .gameObject then throws, and the letterbox never gets its reference.

The narrow fix is the includeInactive overload, GetComponentInChildren<Panel_LobbyCharacter>(true). The search then finds the panel even when it is inactive. I'd rather do that than cache a serialized reference, which would mean wiring up prefabs. Panel_Letterbox probably toggles the lobby main's visibility, so passing it an inactive object should be fine, but I still need to check SetLobbyMain. A test should open the letterbox while the lobby character panel is deactivated and confirm there is no exception and the reference is set.